A report can only include a correlation file when that file is actually one of the correlation's inputs, but nothing lets outside code ask whether a file qualifies. Code extraction also breaks on paths that do not use a backslash separator. Callers need this check and path-independent extraction.

Today File2Code takes the file name from just after the last backslash, then keeps the 32 characters that follow. That is the code used to look up a parser in hKey. A path without a backslash makes Substring throw, and so does one with fewer than 32 characters after it. The new joining code in the Correlation class hands every collected file whose name has at least 32 characters to the processes and services correlations. It does its own 32-character guard, but it needs to ask each one whether the code selects one of its parsers before calling add, so files with unknown codes are skipped instead of breaking things.

I'll add a public knows(fn) that runs File2Code and checks hKey.ContainsKey. That reuses the same extraction as add, so the check and the real handling can't disagree. I'm also switching the separator to Path.DirectorySeparatorChar, matching the other path handling being changed. The throwing behaviour for short or separator-less names stays, so the doc comment now says "folder separator". A test should confirm that knows is true for a registered code, false for an unknown 32-character code, and that the code is taken after the last separator.